In the document handling tab of the profile dialog, switching on "change existing document" or "update existing metadata" picks an appending or merge mode. Switching the option off again keeps that mode, so the saved profile still appends or merges even though the box is unchecked. Turning either option off should put its mode back to the create-new behaviour, so the checkbox and the stored mode always agree.

Today the ChangeExistingDoc setter moves DocHandle from CreateNewDoc to UpdateExistingDocWithAppending when the flag goes on, but does nothing when it goes off. Its comment even says it "leaves DocHandle as it is", and wrongly calls the starting mode "replace" when the check is for CreateNewDoc. UpdateExistingMeta behaves the same way. Going on from default(MetadataHandling) or ReplaceMetadata picks MergeMetadataWithExistingFirst, but going off leaves the merge mode in place. A user who checks and then unchecks a box therefore keeps a mode that only makes sense with the box checked.

For documents, I reset DocHandle to CreateNewDoc whenever the flag turns off, since every other DocHandling value means changing an existing document. For metadata I am narrower. Only the two merge modes are tied to the flag, so only those go back to default(MetadataHandling). ReplaceMetadata, or a mode already at the default, is left alone rather than overwritten. Both setters already raise OnPropertyChanged for DocHandle and MetadataHandle, so the bound controls will refresh. A test should build the view model with both flags on, switch both off, and assert CreateNewDoc and the default metadata mode. That default is probably NotModifyExisting, which I still need to confirm.